The 3D view's setup code is hard to read and maintain because several members it relies on have meaningless names. The hook that creates the data cursor, the call that tells the data cursor the view is being disposed, and the back-reference each child node (axes, walls, legend box, option objects) keeps to its owning view all carry opaque identifiers. Anyone tracing construction order or parent wiring has to guess what they mean. Please give these members descriptive names everywhere they are used, with no change in behaviour, so the view code explains itself.

Today the view builds its children in a fixed order: the axes, bar view and orientation arrow options, the six walls, the legend box, the zoom-pan options and the frame box, and last of all the data cursor through an internal override called rbrjo. Each Create method for a child first checks whether the object already exists; if it does, it only resets that object's rbiko to this and returns. rbriy returns early when a node's rbiko is null, and NotifyDataCursorDisposing passes its disposing flag on through m_dataCursor.rbrmx. None of these names say what they do, so the logic is only clear from how they are used.

From that use the meanings are fairly plain. rbiko is the node's reference to its owning view, the thing that has to be set again when an existing child is reused, so I am naming it m_Parent. rbrjo only creates a DataCursor3D for this view, so it becomes CreateDataCursor, which fits next to CreateZoomPanOptions and CreateFrameBox and makes the existing comment about the data cursor being created last read naturally. rbrmx takes the disposing flag and is called from the disposing notification; I am naming it UpdateVisibility, which I think is what it does with the flag. Before I commit to that name I still need to read its body in the data cursor class to check it fits.

I am only renaming. I could also tidy up the many copies of the "if it exists, set the parent and return" block into a shared helper, but that would mix a structural change into what should be a mechanical one and make the review harder. Keeping every method body the same, with only identifiers changed, makes it easy to check that behaviour stays the same. I am also leaving rbriy under its present name for now, because I have not yet settled on a name I trust for it.

Several other places have to change along with this file. CreateDataCursor is an override, so the base declaration and any sibling overrides, probably in the 2D view as well, must be renamed together or the build fails. m_Parent is read through a ChartNode, so the field lives on that base type and every use of it across the axis, wall, legend and option classes has to follow. UpdateVisibility has to be renamed in the data cursor class and at any other call site. This is part of a wider naming pass: other files are getting the same treatment, such as the material's 3D field becoming m_3DMaterial and the zoom state becoming m_eZoomBoxStyle, m_valueZoomStart and m_valueZoomEnd, so I will make sure the new names do not clash with those.

One edge case needs checking. The view has an OnDeserialized hook, so these types are serialized. If the parent reference or any other renamed field is a serialized member whose stored name comes from the field name, saved charts could stop loading it after the rename. I need to check how these classes are serialized and whether the parent link is stored at all or rebuilt after loading, which the Create methods resetting m_Parent suggest.

For tests, the build is the main check, since a missed reference will not compile. Beyond that I want a test that builds a 3D view and checks that every axis, wall, legend box and options object has m_Parent pointing at the view, including when a child already exists and is only re-parented; that CreateDataCursor runs after the other children exist; and that a chart serialized before the rename still loads with its children wired correctly.